When a Profibus slave keeps answering its diagnosis but stops answering data exchange, reading a holding register hangs. The call never returns. A register read should give up after a bounded number of failed attempts and raise the usual "Read Register N Failed" IOException. Callers need to see the underlying failure so the problem can be diagnosed instead of the application freezing.

PerformReadRegisters loops while retryCount is above zero, starting at 10. The count drops only when a reply comes back and is rejected. If the exchange throws, the catch block rethrows on cancellation, toggles FC through FCChanged, and then runs the probe below without touching the counter. A slave whose diagnosis stays clear while data exchange times out therefore loops forever, unless the token is cancelled, and many callers pass CancellationToken.None. I could give exceptions their own budget or a separate limit. It is simpler and closer to the existing comment to let a thrown exchange use up an attempt just as a rejected reply does, so there are 10 attempts total, whatever mixes of failures occur. Cancellation still takes priority, because ThrowIfCancellationRequested runs before the decrement.

I also keep the last exception and pass it as the inner exception of the final IOException, so the cause is not lost. The message text stays the same, and the comment at the throw should change to mention failed attempts in general. A test should use a stream that drops SD2 data-exchange frames but passes diagnosis, with transport retries set to zero. It should check that ReadHoldingRegisters ends in bounded time with an IOException containing "Read Register 16 Failed".